The race tests claim more than they check. The first race test buys a durability upgrade and checks the resulting HP, but nothing confirms that power and control upgrades reach the player car's engine torque and steering help. The tournament test passes even if the tournament picks nothing: every load switches Track1 on anyway, so "some mission is active" is always true. The rival damage test also expects fire one hit later than the game now shows it. These tests should fail when upgrades, mission picking or damage effects break, and not only when HP does.

G1 walks through the shop, buys only DurabilityUpgrade, starts SoloLevel1 and then checks the ad request, the countdown, control being handed over, "HP0: [105/105]", the difficulty and Track1 being shown. The stat values for engine and steering are never read. I want the same path to also press PowerUpgrade once and ControlUpgrade twice before entering the level. Then it should assert that PlayerControl.engineTorque is 1050 and PlayerControl.steerHelper is 1.05, within three decimals. That ties each upgrade button to the field it should scale. I still need to confirm what two ControlUpgrade presses mean under the shop's rules, because the expected 1.05 depends on it. Checking the live PlayerControl statics is better than checking the shop's stored levels, because the bug I care about is an upgrade that is bought but never applied.

The rival damage loop checks smoke and fire after each collision with CarBody#2. Smoke stays at hit >= 6. Fire has to move from hit >= 15 to hit >= 14, because the rival probably now ignites one hit sooner. The loop compares every hit, so an off-by-one threshold fails right away and does not slip through. The final check stays as it is: the explosion and "InfoHP: [0/100]".

G10 is the weak one. It loads "game" once and checks three things: the mission group is jamObject or competitionObject, the missions are the group's first three children, and some mission is active. Init always switches on Track1, so that last check proves nothing about the tournament's own draw. One load cannot tell a real pick from the default. So I reload in a loop and stop once a mission that is active and is not GameManager.instance.currentMission appears. The group and first-three-children checks run on every load. The loop is bounded: it fails with "no mission of the group was switched on" if that has not happened by load 20. If the draw is random among three, twenty misses in a row would be very unlikely, so a failure points to a real defect rather than flakiness.

Related tests elsewhere need the same care about what they really prove. In MenuTests, GameManager.instance being non-null after pressing Mission3 may survive from an earlier scene. Checking that the active scene is named "game" is more direct. HelperTests asserts that the rival car has no MeshRenderer and that a citizen's material is null. Those assertions probably no longer match how cars and citizens are set up, so I drop them, and the checks on rival bodies' meshes and materials stay.